The core trigger tests carry their own constructor that reflects over the game and ad plugin assemblies and re-runs every static initializer before each test. One test also restores the screen resolution by hand in a try/finally. These per-class workarounds duplicate what the shared GameTest fixture is meant to handle and make the file harder to read. The tests should be plain again and rely on the common fixture for a clean state.

Today the CoreTriggerTests constructor walks every type in the assemblies of JEStartFirst and AdMobPlugin. For each type that has a TypeInitializer and is not a generic definition, it builds a DynamicMethod that calls the initializer through IL and invokes it. The comment says this exists because GameTest's TypeInitializer.Invoke does not re-run initializers on .NET 10. That left static lists null and static flags false. Separately, the resolution test switches to 1024x768 and then uses a finally block to put the resolution back to 1280x720, so later tests do not inherit the changed screen.

I want to delete both workarounds and rely on GameTest for per-test isolation. Restoring static state belongs in one shared place, not in a reflection loop copied into a single test class. Once the constructor goes, the System.Linq, System.Reflection.Emit and Type/Action aliases are no longer used, so they go too. The resolution test then just sets 1024x768 and enables the detector. I still need to check that GameTest really resets statics and the screen resolution between tests on the runtime we target. If it does not, statics will come back null and the later resolution assertions could leak into other tests. Running the whole class in one process, especially the tests that follow the resolution test, is what should confirm that clean state.